When a test tube is shaken, the shake pivot is placed using only the first two characters of its volume label. Labels like "5ml" fail to parse, and "100ml" gives the wrong height. Tubes of any volume should get the pivot above the tube at volume × 0.0075.

Right now the code in _ShiGuan_S stores the backup position and Euler angles. It then takes `mlType.Substring(0, 2)`, parses it as a float and multiplies by 0.0075f to get the vertical offset for the instantiated Shake prefab. This only works when the number has exactly two digits. "10ml" gives 0.075, but "5ml" becomes "5m" and float.Parse throws. "100ml" becomes "10", so the pivot ends up at a tenth of the right height.

The label always seems to end in "ml". So I'll take everything before the last two characters, `mlType.Substring(0, mlType.Length - 2)`. That is simpler than a regex or a digit scan, and it also keeps decimals like "2.5ml". If some label lacks the suffix it will still fail, so the places that set mlType probably need a look. I'll also update the comment. A test should check "5ml", "10ml" and "100ml" against 0.0375, 0.075 and 0.75.